Every engine-backed client test class repeats the same setup and teardown: reset the engine, point the persistent data path at a temp folder, then undo it all. The IAP tree tests do their own variant and never get a private data folder. All of these should share one clean fresh-process setup.

Right now `IAPTreeTests` joins the "Engine" collection and implements `IDisposable` itself. Its constructor and `Dispose` both call `EngineLoop.Reset()` and set `IAPTree.MStoreController` to null. Unlike the sound and tutorial tests, it never sets `UNITY_PERSISTENT_DATA_PATH`. If anything in the purchase path writes to disk, it could share state with other runs. I want it to derive from the common engine base, like the other client tests. That base resets the engine, gives the test a throwaway data folder, and cleans both up afterwards. This leaves one place to own that lifecycle instead of each class copying it slightly differently.

The risky part is dropping the explicit null of `MStoreController`. Before I rely on the engine reset, I need to check whether `EngineLoop.Reset()` or the IAP code already clears that static. If nothing does, I will keep the reset, either in this class's constructor or in an override of the virtual `Dispose` that calls the base. A test should pin this down: purchase tests run in any order never see a store controller left over from an earlier test, and `APurchaseTheStoreDidNotPayIsReportedAsFailed` still reports a failure.